The coloring page type for a clean, unsaved coloring page is spelled CleanColoringpage, with a lowercase "p". Its siblings, such as LoadedColoringPage, CleanClearPage and CleanMysteryPage, all capitalise "Page". The odd casing is easy to mistype and makes searching for the value unreliable. The value should be spelled CleanColoringPage, and saving and loading should behave exactly as they do now.

In SaveLoad, the clean coloring page type is checked in three places. When saving, a page of that type gets a timestamp appended to its name, formatted yy_MM_dd_HH_mm_ss, so each save is unique. It is one of the "clean" types in the check around line 242. After loading, it is promoted to LoadedColoringPage. All three checks use the lowercase spelling CleanColoringpage, which differs from every other member of ColoringPageTypes. The enum is being defined as CleanColoringPage, so any reference that keeps the old spelling will fail to compile.

I am only renaming. The member's meaning and the surrounding logic stay as they are, and I am not adding an alias for the old name, because keeping both spellings would defeat the cleanup. Every other file that uses the old name needs the same rename, probably including whatever code creates pages with this type, and that still needs a look. Anything that stores the type by name rather than by numeric value, such as serialized save data, also needs checking, since an old stored name might no longer resolve. A test should confirm that saving a clean coloring page still gives it a timestamped name, and that loading it afterwards yields LoadedColoringPage.